Typing a malformed or out-of-range value into this hex byte parameter field, such as "0xZZ", "0x1FF" or "0x" with nothing after it, currently crashes the send path with an exception. It should be rejected quietly instead: the input check reports it as invalid and the command is not sent. That way a user typo cannot throw out of the UI.

Right now `_checkinput` strips the "0x"/"0X" prefix and calls `Convert.ToByte(data2, 16)`. Its own summary admits that bad text throws rather than returning false. The send path has a similar gap. When the prefix check fails, `a1` is "" and `Convert.ToByte(a1, 16)` throws before `tcp04._DoCmd` runs. Text that is not a single hex byte throws in the same way. So the only thing that ever stops the command is an unhandled exception.

In `_checkinput` I'll wrap the conversion and return false on `FormatException`, `OverflowException` and `ArgumentException`. That covers non-hex characters, values above 0xFF, and whatever `Convert.ToByte` raises for an empty or odd string. In the send path I'll use `byte.TryParse` with `AllowHexSpecifier` and the invariant culture, and clear `f` on failure. I'm keeping the existing flag pattern because `_DoCmd` already takes `f`, and the code that sets `f = false` on a failed prefix check probably relies on `_DoCmd` skipping the send when `f` is false. That's worth confirming in `_DoCmd`.

Tests should cover "0xZZ", "0x1FF", and "0x" alone returning false without throwing, plus the send path not sending for those inputs. "0x7F" should still parse and send as before.